Two problems in the mail-sending checks of the Outlook add-in need fixing. When a mail with an SMS recipient has no subject or no body, the length check that should stop overlong SMS messages silently fails and the mail goes through unchecked. That check should work for empty fields, and it should reject a mail whenever its part count reaches the configured maximum, whatever the remainder. Separately, for fax mails, switching back from a later send time to sending now leaves an old timestamp stored on the mail. The stored send time should be cleared instead.

In the SMS branch of the recipient scan, the code reads m_oMail.Subject into sMsgBody and m_oMail.Body into sMsgSubj. The names are swapped, and the comment above them says so. Only string.IsNullOrEmpty guards the separator add. The following .Length calls run on whatever Outlook returned, so a null Subject or Body throws. The empty catch below swallows that, and the loop moves on to the next recipient. The comment also notes that the first SMS recipient decides for the whole mail, so after an exception the size limit for that mail is effectively never applied. Rather than widening the guards, I'll default both reads to an empty string with a null-coalesce. Then the length sums are always valid and a missing field simply counts as zero. I'll keep the confusing variable names to keep this change small, and drop the now-wrong comment about the exception.

The limit test currently returns false only when iDiv is at least SmsMaxParts and iRem is greater than zero. I want the rule to be that reaching SmsMaxParts whole parts is enough to refuse, so the remainder condition goes. This makes an exact multiple at the limit fail where it used to pass. I still need to confirm how iDiv and iRem are derived from iLen and the part size, so that the boundary lands where the settings intend. A test should pin the lengths just below, exactly at, and just above the maximum. It should also cover a mail with a null subject, a null body, and both null, and check that each is still measured and not skipped.

On the fax side, when upAdd_FSendTime already exists and optSendTimeLater is not checked, the code writes dtDefaultOutlookTime into both the user property and the X-Priroza-FSendTime MAPI property. That field is DateTime.Now captured when the object was built, so the mail ends up with a past, arbitrary send time instead of none. I'll delete the user property and call PropertyAccessor.DeleteProperty on the MAPI name. With that, dtDefaultOutlookTime has no remaining use and goes away, and the comment is updated to say the stored time is removed.

One edge case still needs a look. DeleteProperty may throw if the MAPI property is missing even though the user property exists, so I should check how the surrounding code handles errors there. Anything elsewhere that reads X-Priroza-FSendTime should probably treat a missing value as "send now". A test should set a later time, then switch back, and check that both properties are gone.